Revoke responses are only checked for the right grant, lease and resource inside the connection coordinator, so other callers of the revoke API can accept a reply meant for something else. The API client itself should reject a mismatched revoke answer, so every caller is covered.

Today the coordinator builds a revoke request from `AccessOperationProof.PrepareGrantState`, calls `api.RevokeGrantAsync`, and treats the call as a success only if the response echoes `grantId`, `leaseId` and `session.ResourceId`, is not `Ready`, and has status "revoked" or "expired". That identity check lives only here. I am moving it into `RevokeGrantAsync`, which already receives the grant id, the resource id and the request, which probably carries the lease. It will fail on a mismatched answer instead of returning it. The coordinator then only needs to judge the state, and a short comment records why the identity comparison is gone.

A mismatch now surfaces as an exception. The existing catch filter turns it into `false` unless it is an `OperationCanceledException` raised for our own token, so the coordinator still reports failure in that case. Other callers of `RevokeGrantAsync` still need a look to confirm they expect it to throw. Tests should check that a reply naming a different grant, lease or resource makes the client throw and the coordinator return false. A matching "revoked" or "expired" reply that is not ready should still return true.